The async wrappers in the poauth client are hard to read. LoginAsync, LoginDataContentAsync, GetUserdataAsync and GetExtendUserdataAsync each hold the delegate they start in a local called "td", a name that says nothing about what it holds. The check that adds the "service" request parameter is written as a comparison against true rather than a plain boolean test. This is part of a wider readability cleanup across the API code. Behaviour must stay exactly as it is: the same calls, the same parameters sent, the same callbacks fired.

Each async wrapper in this file follows one pattern. It assigns the synchronous method, such as Login or GetUserdata, to a local of the matching private delegate type (LoginDefination, GetUserdataDefination and so on). It then calls BeginInvoke on that local with the arguments, an AsyncCallback to the matching *Callback method, and a null state object. The comment in LoginAsync says the callback gets the delegate back from the AsyncResult, not from the state. So the local's name is never used outside the method and only matters to a reader. I rename "td" to "call" in all four wrappers, since the local is the call being started asynchronously.

I looked at a more structural option: a shared helper for the BeginInvoke boilerplate, or a move off delegate BeginInvoke altogether. I am not doing either. The delegates take different parameter lists and optional arguments, so a helper would need generics or reflection and would hide more than it saves. Changing the async mechanism would change behaviour, and that is outside a readability pass. The "Defination" spelling in the delegate type names stays. Renaming types is a wider change and the callbacks probably depend on those names.

In the request-building code, "if(service == true)" becomes "if (service)". For a plain bool the two are equivalent, so "service" is still added as "1" only when the flag is set, and the mno and mid handling around it stays the same. No test needs new assertions. Existing tests of the async paths should still pass, and a quick check that the service parameter appears only when service is true confirms the condition rewrite. Other files get the same kind of cleanup; I should make sure none of them relies on the names I touch here.